When a hand is won, the score covers almost nothing. The scorer only learns whether the win was self-drawn, so the board lists at most one pattern and the payout ignores the real value of the hand. This holds under both the standard table and the plus rule. Scoring needs to recognise every pattern each table defines and pay the hand's best reading. That includes flower wins, first-turn and ready-from-the-start hands, and kong replacements. Separately, the swap-tiles cheat asks the player to tap tiles on the hand, but those taps are ignored, so the cheat cannot be used.

Today `GetPoints` builds an empty array, eight ints under `MainHall.MjPlus` and six otherwise, and sets one bit: self-drawn, at bit 20 in plus and bit 19 in standard. Its own comment defers the patterns to later work. Nothing in the hand records what several patterns depend on. Nothing counts how many tiles this hand has discarded, so heavenly, earthly and human hands and first-turn readiness cannot be judged. Nothing records whether the drawn tile was a kong replacement. Nothing records whether the ready call came before any discard or claim. I'll add a discard counter that increments when a tile is discarded. I'll add a flag passed into `DrawTile` from both kong paths. I'll add a first-ready flag set in `Reach` when nothing has been thrown and no seat has melded. All three get reset alongside the other per-hand state.

A won hand can often be split into sets in more than one way, and the winning tile may have completed different sets. That changes concealed-pong counts, the wait type and the pure-chow hand. So I'll do the full search rather than pick a single decomposition. It tries each possible pair, enumerates every split of the remaining concealed counts into pongs and chows, and combines each split with the claimed melds. It then tries every set the winning face could have completed, or the pair. Claimed melds can't be that set, and a chow must contain the winning face. Each reading produces a table array, and I keep the one with the most 台. For that I need per-bit weights. In standard they are 1, 2, 4, 5, 8 and 16 by word. In plus I need a lookup over the 29 bits of `win[0]` and the 14 of `win[1]`, and it must match how MjScoring counts them; that still needs a check against MjScoring.

Flower wins have no sets. With eight flowers, or seven when `singleFlower` is on, I score them without decomposition. Self-draw there applies only to eight flowers, since seven-robbing-one is paid by the holder of the eighth. A pong finished by a discard is not concealed, so it is excluded from the hidden count unless self-drawn. The single-wait patterns need the number of faces the hand waited on. I'll get that by removing the winning tile and calling `Waits`. The human hand needs exactly one discard across all seats.

Keeping the bit layout as `1 << (i + 1)` over table rows keeps self-drawn at the positions the old code used. Any reader of that bit keeps working. Plus also needs counts in `win[2]`–`win[7]`: bounty tiles, own flowers, wind pongs, dragons, and exposed and concealed meld counts from `meldType`.

The cheat is the smaller half. `busyCheating` is set when the panel starts a swap, but `TapTile` and `Update` return unless it is `discardTurn`, so taps are lost. While cheating, a tap should toggle the tile in `chosen` and report ±1 through `AddChangeTile`, not discard. `finishMultiSwapTile` already clears `chosen`.

Tests should pin a known concealed hand won on a discard, checking the board's pattern names, 台 and payment. They should also cover a drawn hand that pays nothing, readings where the best split wins, kong-replacement and first-turn cases, and that tapping during a swap toggles rather than discards.